The data item dictionary editor only lets me set a field such as the description on one row at a time. When several items need the same value, each row has to be edited on its own. I want one edit applied to every selected row, so that bulk changes to dictionary entries stay fast and consistent, and so the values survive saving and reopening.

The current UI test for the data item dictionary viewer adds a single row and fills in ItemName, DataTypeString and Desc all through one AddRow call. It then saves, reopens and checks that the entry round-trips. Nothing exercises editing more than one row together. The viewer probably handles only the focused row when a cell value changes, so a multi-selection edit would change just one item.

I want the test to pin down multi-row editing. It should add two rows with only a name and type, record the list count before adding, then select both new row indices (count and count + 1) and set Desc to "mine" once. After Save and Reopen, both MYITEM and MYITEM2 need to carry that description. The existing export/import check stays as it is. The test helper that selects a range of rows and edits a column still has to be written. The viewer's edit handling probably needs to spread the value to every selected row, and I need to check how the other viewers that share this base behave.